Equippable items marked for manual saving lose their durability when the game is saved while they are hidden, either held in hand or broken. Such items should still write and restore their save data whether they are visible or not, so durability survives save and load.

Right now the OnEnable and OnDisable pair does two jobs. It adds the item to or removes it from the static equippables list, and for manualSave items it subscribes to or unsubscribes from SaveManager.OnSave and OnLoad. Hiding the object, which happens when it is held or broken, therefore also drops it from the save events. Its durability never reaches the save, and on load it is never restored. Registration in the list should follow visibility, but save participation should follow the object's lifetime.

I'll move the subscription into Awake and the unsubscription into OnDestroy, both still gated on manualSave. OnEnable and OnDisable keep only the outline reset and list membership. Subscribing in OnEnable with a separate flag would just re-create the coupling. Awake runs once, but for objects that start inactive, only after the object has been active at least once. Items that are never activated probably need a look. OnSave and OnLoad may need checking too, since they now run on inactive objects. A test should hide a manualSave item, save, load, and confirm its durability comes back. A second test should destroy an item and confirm no handler is left behind.